The conversion helpers in the recent-files presentation code are named ToRecentInfoViewModel. Nothing in that layer is called a "RecentInfo" view model, yet every overload returns a RecentCloudFileViewModel. The mismatch makes call sites misleading and the helpers hard to find. The mapping helpers for favorite and recent files, both server results and cached cloud entries, should carry a name that matches the type they produce. Their behaviour must stay exactly as it is.

The static class RecentFileResultExtensions has four extension methods, all called ToRecentInfoViewModel. They are overloads on FavoriteFileResult, RecentFileResult, CloudFavoriteFile and CloudRecentFile, and each builds a RecentCloudFileViewModel. Each converts the Unix timestamp with UnixTimeConverter.FromUnixTimestamp and passes the isRecent/isFavourite flags for its source: false/true for favorites and true/false for recents. The only problem is the name, which points to a type that isn't there. I'll rename all four to ToRecentCloudFileViewModel and leave the bodies, parameters and return type alone. I'm renaming all four overloads together, not just some of them, so that overload resolution stays the same and no caller ends up choosing between two names for one operation.

Because these are extension methods, every call site has to be updated in the same change, or the build fails. The view model and whatever maps service data probably call them, and I need to search for each one. I'm doing nearby naming cleanup in the same pass: the lastAcessDate typo in the RecentCloudFileViewModel constructor, obj lambda parameters renamed to fileItem in RecentFilesViewModel, an inlined syncResult temporary, and FloodDriveRecents renamed to AppendDriveRecents. None of these should change behaviour. No new test is needed beyond compiling. Existing mapping tests, if any, should still check that favorites come out with isFavourite set and recents with isRecent set, and that dates convert correctly.